The indicator code keeps its histogram hit data in a type named `ambjx`, with fields `bbiil`, `bbiim` and `bbiin`. None of these names say what they hold. The same type is returned from `ILineSettings.GetOwner()` in several indicators. Anyone who reads or extends these indicators has to work out each time that the fields are the bar x positions, the bar values, and the line collection each bar is drawn in. The type and its members should have descriptive names across all indicators, so the code explains itself. Behaviour must not change.

In this indicator, each draw builds a new `ambjx` in `segmentsOfLines`. It sets `bbiil` to `histogramXValues` and `bbiim` to `histogramValues`, and allocates `bbiin` as a `LineCollection` array sized `histogramCount`. The loop then stores in each slot the collection the bar went into. That is negative strong or weak when the value is below zero, depending on whether it fell against the previous bar, and positive strong or weak otherwise. `ILineSettings.GetOwner()` returns this object. The other indicators follow the same pattern. Some assign one collection to every bar, and some split bars into up and down collections. So the three members clearly mean x values, y values and per-bar lines, and the type is a container tying those parallel arrays together.

I will rename the type to `LineCollectionData` and its members to `XValues`, `YValues` and `Lines`. A wrapper or extension methods over the old names would leave the unclear identifiers in place. Only a real rename makes the declarations readable. Because `GetOwner()` on the `ILineSettings` interface exposes the type, the rename has to cover the interface, the class definition and every implementer and consumer in one go. That includes files beyond this one: the other indicators and probably whatever code reads `GetOwner()` for mouse hit-testing or legends. I still need to check those callers, and to check for reflection or serialization that might depend on the member names.

Nothing about array lengths, index mapping or allocation timing should change. Each draw still builds a new object, and `Lines` keeps one entry per histogram value. A test should pin this down. After a draw, `GetOwner()` should return an object whose `XValues` and `YValues` match the input arrays. `Lines[i]` should be the strong or weak, positive or negative collection that the comparison with the previous bar gives, and the first bar should always land in a weak collection.